Docked panels and document panes never show their icon on their tab. An image set on a window, whether before or after it is docked, should appear at the left of that window's tab, so users can tell tabs apart at a glance.

Right now DockableTab declares its own Image property, backed by a private field. That property hides the one inherited from TabItem, so anything assigned to it is stored on the tab but never reaches the drawing code. On top of that, the constructor copies only the element's Text, never its Image. So even when an IDockable has an image, the tab starts out empty and stays that way. The fix is to drop the shadowing property and field, and with them the System.Drawing import they needed. Then Image refers to the inherited member the tab already renders, and the constructor can copy element.Image. It has to guard against a null element, because the constructor does not require one.

Copying the image at construction only covers the starting state. When the image is set after docking, for example on a DockPanel or DocumentPane that already has a tab, the new value still has to reach the tab. That probably belongs in the window classes, and I need to check them. The tests should pin down both cases. Assign a solid-colour image to one pane before it is docked and to another after, and to a document pane. Then sample screen pixels along the middle line of each tab, in its left half, and look for that colour.